Hanger models built without an explicit fitting rotation currently default to counterclockwise rotation. That silently forces a specific rotation on every hanger that never asked for one. The default should be a neutral, unspecified rotation, and it should be the same across the hanger model constructors.

Several hanger model constructors in DirectShapeControl.Model.Hangers take an optional HangerFittingRotation rotation parameter defaulting to RotateCounterclockwise. Any caller that omits the argument, including code that builds hangers from settings that never chose a rotation, gets a counterclockwise fitting. There is then no way to tell "the user chose counterclockwise" from "nothing was specified". I want the default to be HangerFittingRotation.DEFAULT, which the enum probably already has as a neutral value. Callers that pass a rotation explicitly are unaffected.

This has to change the same way in each hanger model constructor that carries the parameter, including the one that forwards to the base constructor and the clamp-based model with PipeClampTypes.UBolt. Otherwise the defaults drift apart. Code that turns DEFAULT into actual geometry still needs a look, since it probably should keep its previous appearance. A test should construct a hanger without a rotation argument and assert that its rotation is DEFAULT, not RotateCounterclockwise.